The ProsysPlus form sources carry many using directives they no longer need. Some of those imports also bring in types whose names clash, so names like Resources, Device and Panel become ambiguous. Clean up the imports so each file builds without ambiguity and lists only the namespaces it actually uses.

This file imports several namespaces that it probably does not use any more: Device.Module, Forms.ExtendedControls, Device.Actions, Device.Command, Dependencies.Logic and the static DocConstaints import. It also imports ProsysPlus.Properties. If any remaining or newly referenced namespace also declares a Resources type, then every plain Resources reference becomes ambiguous. I'll drop the unused imports. Rather than fully qualifying each Resources use, I'll add an alias that binds Resources to ProsysPlus.Properties.Resources. That keeps the call sites unchanged. I still need to check which namespace introduces the clash.

The same pattern runs across the project. Other forms get Resources, Device and Panel aliases, and OverviewWindow also gets a Manager alias for Data.CDI.Manager. Before deleting an import I have to confirm that nothing in the file, including designer-backed members and extension methods, depends on it. The real check is a clean build with no ambiguity errors, and the forms should still pick up their images and strings from ProsysPlus.Properties.